The print-processing exception dialog has Retry, Ignore and Abort buttons, but pressing one does nothing useful: the user's choice never gets back to the print processing, and the dialog stays open. Each button should record its choice as the outcome and close the dialog.

Today ExceptionView only calls InitializeComponent, so nothing handles its buttons. Its DataContext is an ExceptionViewModel whose Message is a PrintProcessingExceptionMessage carrying a Result of type ExceptionResult. The caller probably reads that Result after the dialog returns to decide whether to retry, skip or stop. Right now nothing writes the Result and nothing closes the window. Other views in this set of changes are moving to code-behind click handlers that set DialogResult, so I'm following that pattern. I'll use one handler, ResultButton_Click, for all three buttons. Each button's Tag holds its ExceptionResult value, which saves writing three near-identical handlers.

The XAML has to wire Click to this handler and set each Tag to the matching enum value. If a Tag is a plain string, the cast throws. The handler also casts DataContext and Message directly, so it assumes this dialog only ever shows print-processing exceptions; that is worth checking with the callers. Setting DialogResult only works when the window is opened with ShowDialog. A test should confirm that each button leaves the right Result on the message and closes the dialog with DialogResult true.